When an imported file holds a duration of 24 hours or more, or a negative one, the cell text is wrong: the day part is dropped and the sign is lost. Durations should come out as total hours, minutes and seconds, with a leading minus when negative.

Right now the TimeSpan branch of the value-to-string switch in ImportFileReader formats with the custom pattern hh\:mm\:ss. In a TimeSpan custom format, hh is only the hours component (0–23), so 26 hours reads as 02:00:00. The pattern also has no sign specifier, so a negative span is written as if it were positive. Adding a days token would give a format that does not match the plain time text, so I'd rather compute it myself. I'll emit an optional "-", then the whole hours as (long)Math.Abs(t.TotalHours), then Math.Abs of Minutes and Seconds, each padded to two digits. I'll build it with string.Create and CultureInfo.InvariantCulture so it matches the other invariant branches.

Minutes and Seconds are negative for negative spans, which is why each needs Abs. Fractional seconds are dropped, as before. Hours of 100 or more simply print wider than two digits. Tests should cover 0, 23:59:59, exactly 24h, something like 1.02:03:04 giving 26:03:04, and a negative span such as -01:30:00. Any consumer that parses this text back should probably be checked against hours above 23.